The script that drives each stage's steps is hard to follow because of two names. The per-step "already handled" array is called `level`, which reads like a level number, although the script also uses "loadlevel" and `level10_obj` for real levels. The static flag that the trailer-attach script raises when a step completes is called `main_bool`, which says nothing about its purpose. I want both renamed so the step flow reads clearly, including in the trailer-attach script that sets the flag. Game behaviour must stay exactly the same.

Today the script keeps a private `int[] level` with ten slots and a public static `main_bool`. The setup code clears `main_bool`, zeroes `counter` and zeroes slots 1 to 3. In the update path, when `main_bool` is set, the script checks `counter` against 1 to 5 together with the matching slot being 0. It then runs that step: it shows the blur, sets `attach_trailer.done`, invokes `go_back` after 5 seconds and activates the level-specific objects. Finally it marks the slot and clears `main_bool`. In the trailer-attach script, once `timer >= 3 && !done`, the code vibrates, sets `level_enabling.main_bool = true` and increments `counter`. So the flag means "a stage goal was just reached", and each array slot means "this step has already run".

Nothing here is broken. The problem is reading the code. `level [1]` next to `PlayerPrefs.GetInt ("loadlevel") == 1` and `level10_obj[...]` looks like it indexes levels, but it is indexed by step. `main_bool` hides what raises it and why. I'm renaming the array to `stage_done` and the flag to `stage_reached`. The comments that name them need the same update, because they explain the static reset and the once-per-raise rule.

I could go further. I could turn the array into a `bool[]`, since step 2 writes 2 while the others write 1, and only the check against 0 ever reads it. I could also swap the `counter` and array pair for an enum or a per-step state machine. I'm holding off on both. A pure rename keeps the work mechanical and makes it easy to see that behaviour hasn't moved. The 2 in step 2 stays as it is, and the existing comment already says any nonzero value counts as done. `stage_reached` has to stay public static, because another script writes it without a reference to the instance, and the comment notes that static values survive scene loads.

On edge cases: the array is an instance field allocated with `new int[10]`, so a fresh instance starts with every slot at zero. Slots 4 and 5 therefore begin cleared even though setup only zeroes 1 to 3, and the rename doesn't change that. Neither field is serialized: the array is private and the flag is static. Because of that, renaming them should not drop any inspector values in scenes or prefabs. I'm leaving `counter` alone, since the trailer script's comment says ArrowPointer and other checks read it.

Outside this file, the trailer-attach script must switch to `level_enabling.stage_reached` or the project won't compile. That may not be the only reader. I still need to search the whole project for `main_bool` and for any other access to `level_enabling` members, for example from ArrowPointer or from UI or menu scripts. A public static renamed in one place breaks every other place that uses it. The array is private, so only this class can touch it.

For testing, the first check is that the project compiles cleanly after the rename. After that I'd play a multi-step stage such as "loadlevel" 8 or 10. Each attach should trigger exactly one blur-and-pause, the right objects should appear for counter values 1 to 5, and holding at the trailer after a step has been handled should not re-run it. Replaying the level should start again from step one, which confirms that `stage_reached` and `counter` are still reset on load.